With a ZK terminal, card users whose card numbers are above 2147483647 can already be sent to the device, but sending their fingerprint templates does not work: the card number does not fit the device's Integer user id. Stop, pressed while a template send is running, should end the send after the template being handled and still let the page answer. Template sends need the same reach as user sends, and Stop must be usable during a long send. Both behaviours need tests against the running page.

In the template send loop of fingerprintUtility, the user id is first worked out from the card number. A ZKMIFARE setting of "NO" then overwrites it with Val(vCardNo). Val returns a Double, so putting it in the Integer vFPUserID throws OverflowException for any card number above 2147483647. That is why big card numbers fail on the template path even though the user send takes them. I will drop the overwrite: the id worked out above stays when the setting is "NO", and any other value still goes through GetCardFPUserID. On the Stop branch, the loop calls objXControl.Disconnect() and then sets objXControl to Nothing. Probably something after that still uses the object, so the stopped send breaks instead of finishing. I will keep the disconnect and stop clearing the reference.

In FingerprintTests I will widen the existing big-card test rather than write a second one. It clears table47, inserts a template row for the large card and, after the existing DownloadUser assertion, runs Download. It then expects "Success download fingerprint to device &lt;127.0.0.1&gt;" in the result. The test name and its comment change so that they cover both sends.

For Stop, a new test creates eight template cards and takes the stop URL from the fetch call in the page HTML. It runs Download on a separate task and waits three seconds before fetching that URL, which must return 200. The send must then finish within twenty seconds, with between one and seven success messages, so the stop lands partway through. The timing is loose on purpose. The separate IO output test gets its callback panel event target updated to the panel's nested name inside ASPxRoundPanel1.